LinkService no longer matches the shared pieces it relies on. The link-status, part-action and split-placement names in common code now describe what they mean: a workbook found only at its original path, a workbook not found, a part updated, kept stale or duplicated. The drawing-plan builder's font option and split placement's spacing are also expressed differently. LinkService still uses the old forms, so it no longer lines up. Linking, reloading and updating split tables should behave exactly as before. The gap between split parts must be the sheet-table spacing everywhere.

LinkService builds its DrawingPlanBuilder with a named argument `measurer:`, and asks SplitPlacement for part offsets and the block's total height with only the list of pieces. In the reload and update paths it switches on LinkStatus.Moved and LinkStatus.Missing. In the split-part update loop it switches on PartAction.Redraw, Restore and LeaveDuplicate. The shared code these come from has been reworded, so every one of these spots needs to follow it.

The status names are the part I care most about. "Moved" never said what the resolver actually reports, which is that the workbook is absent from the project's folder but still exists at the path it was linked from. That is exactly the case where OriginalPaths.Decide may ask the user through ConfirmOriginalPath. NotesService makes the risk clear: it switched on LinkStatus.Found for that same prompt, while LinkService used Moved for it. FoundOnlyAtOriginalPath and NotFound leave no room for that confusion. OutOfDateMonitor is moving to matching LinkState names as well. In both switches here the branches themselves stay as they are. NotFound still reports the "was not found at … Use Manage Links > Relink." problem and leaves the stored record untouched. FoundOnlyAtOriginalPath still asks and, on a decline, reports the skip.

For the part actions, Update is the branch that redraws an existing view under a refreshed name. MarkStale and KeepStale share one branch that only touches the stale flag. Duplicate reports the extra view or table and leaves it alone. The one subtle point is the `changeNow` argument to MarkStale. It is computed as `action.Action == PartAction.MarkStale`, so KeepStale must still land in the same case and produce false. Renaming Restore to KeepStale keeps that, and the new name reads closer to what the branch does, since nothing is restored.

SplitPlacement.Offsets and TotalHeight now take the gap between parts explicitly instead of assuming one. I could pick a literal at each call, but there are three calls: offsets when linking, the total height returned from Link, and offsets when updating split parts. If they disagree, the height handed back to the host for placing whatever follows would not match where the parts actually sit. A newly drawn part during an update would also land at a different spacing from the originals. So all three take SheetTables.SplitGapInches, one shared value. Passing it from here rather than hiding it in SplitPlacement keeps the placement code free of sheet knowledge, and probably makes it easier to test with other gaps.

The builder's constructor argument is now `measurerFor`, and I still pass FontSupport.MeasurerFor. The new Revit job tests construct DrawingPlanBuilder with no arguments and rely on its built-in measurer, since FontSupport needs WPF. Nothing in LinkService should change its measuring. The same kind of rename touches other callers, such as the LinkPathResolver argument and SourceSnapshot.Read's retry count in NotesService. Those belong with this sweep but are outside this class.

The tests should pin down a few things. A split link's returned height must equal SplitPlacement.TotalHeight with the sheet gap. Offsets used during an update must match those used at link time. A KeepStale action must leave the stale flag's change-now false while MarkStale sets it. A link whose workbook exists only at its original path must reach the confirm prompt, while a missing one must report the relink message and keep the stored record. The whole solution also needs a compile to catch any remaining use of the old names.